The method that fetches an overtime request's employee name, department name and creator by id depends on an intermediate grid projection being cast back to OverTimeRequestDto. That breaks whenever OverTimeRequestGridDto is not assignable to that type. The lookup should return the same tuple with no such type dependency.

Right now the method projects the matching, non-deleted OverTimeRequestDto rows into a new OverTimeRequestGridDto. It then calls Cast<OverTimeRequestDto>() and only after that selects the tuple of EmpName, DepName and CreatedBy. The comment above it even warns that the grid DTO has to stay assignable to OverTimeRequestDto or the cast fails. That ties two DTOs together for no benefit. The final Select only reads properties that the grid projection already fills in, and depending on the query provider the cast may not translate or may fail at runtime.

So I'll drop the Cast and select the tuple straight from the grid DTO, and cut the now-stale sentence from the comment. Tuple order, the IsDeleted filter and SingleOrDefault behaviour stay the same. This assumes OverTimeRequestGridDto exposes EmpName, DepName and CreatedBy, which I still need to confirm. A test should check that the tuple values are returned in that order for an existing id, and that null is returned for a deleted or missing id.